Pressing a button snaps its visual to zero scale before growing it back, so every press pops instead of easing from where the button currently is. This is most visible when a press interrupts a release that is still animating. The press should start from the button's current scale, the way release already does. Also, the scaling coroutines started for press, release and click run untracked, unlike the class's other coroutines, so leaked or lingering animations can't be attributed to this button. All of these animations should be tracked under this button's context.

Each of the three handlers, for down, up and click, follows the same shape. It walks m_dct_strKey_to_pContentTransform and starts one ScaleTransforms coroutine per content transform on RALREVANEngine.Get, then yields on a button coroutine started on m_pButton that scales m_pButton.Normal.transform. When that finishes, it passes the content coroutines it stored in a local dictionary to m_pButton.StopCoroutine, even though they were started on RALREVANEngine.Get. None of these coroutines go through m_pCoroutineTrackingGC, so whatever the tracker reports for m_strCoroutineContext misses the button animations entirely. Those two members are probably already declared and set up in this class, since nothing else is being added to support them. I still need to confirm that before relying on it.

The visual bug sits in the down handler. Its comment says the button always grows from 0, and the start value passed to ScaleTransforms is literally 0f. Up and click both start from m_pButton.Normal.transform.GetScaleX(), and the up handler's comment spells out why: an interrupted animation reverses from wherever it stopped. Down doesn't follow that rule. If the user presses while the release animation is halfway back to m_fInitialButtonScale, the button jumps to zero and grows again, which reads as a glitch. Starting from the current X scale makes down symmetric with up. It also makes a fresh press from rest begin at the resting scale rather than at nothing, which is the intended feel. I'll update the comment so it states the new behaviour, because the old one now describes the wrong thing.

For tracking, I'll wrap each IEnumerator in m_pCoroutineTrackingGC.TrackCoroutine(..., m_strCoroutineContext) before handing it to StartCoroutine. I'll keep the existing hosts: RALREVANEngine.Get for content and m_pButton for the button. Changing which MonoBehaviour runs each coroutine would alter lifetime semantics, such as what happens when the button is disabled, and that's beyond what's being asked. Wrapping at the call site keeps ScaleTransforms itself tracker-agnostic. The alternative of tracking inside ScaleTransforms would tie the tracker to every caller and would hide the context choice inside a helper.

One thing to keep in mind is that the wrapper changes the enumerator being run, not the Coroutine handle that StartCoroutine returns. The stored handles in dct_strKey_to_pCoroutine are still what get passed to m_pButton.StopCoroutine afterwards. I should check that TrackCoroutine copes with its wrapped routine being stopped externally and that it doesn't leave a stale entry for the context. Otherwise every interrupted press would look like a leak. I also need to check that the yield on the button coroutine still completes normally through the wrapper.

Edge cases for the scale change: the button may already be at or beyond Down_EndScale, for example after a quick second press. In that case ScaleTransforms simply animates between two near-equal values, which is fine. GetScaleX assumes uniform scale, which the up and click paths already assume, so I'm not introducing anything new there. The content down path is left as it is.

A test should press on a button at rest and assert that the first frame's scale equals the resting scale, not zero. Pressing mid-release should continue from the interrupted value with no jump. Separately, after press, release and click sequences, including interrupted ones, the tracker should hold no remaining entries for m_strCoroutineContext once the animations finish or are stopped.